Restoring the saved column order of a grid does not reliably bring the columns back in the order that was saved, notably under Mono. Users who reorder and save columns expect "Restaurar Ordem das Colunas" to show exactly that layout again.

Today the restore method reads the semicolon-separated list of column indices and, for each position i, sets the matching column's DisplayIndex to i. That relies on each assignment shifting the other columns in exactly the way .NET's DataGridView does. Under Mono the shifting evidently differs: when two columns end up claiming the same display index, the tie goes to the one with the smaller Index. So later assignments can undo earlier ones, and the final layout differs from the saved one.

Assigning all DisplayIndex values at once doesn't help, because the grid renumbers after every single change. I'd rather walk the saved list and push each column to the end (Count - 1) in turn. Once the last one is placed, the order matches the saved sequence no matter how the middle shifts. If the column doesn't stay at the end because Mono resolved the tie against it, I retry with Count. I still need to check that this value is accepted there. The guards for file content and column count stay as they are. The test should reorder a column, save, reopen, restore, and assert that the restored order equals the saved one. It should also assert that reopening without restoring gives back the default 0,1,2,3.